Opening the main form should deal the hands and print each of the four players' dealt tiles to the console, one line per player ("p1:" through "p4:"), so a deal can be checked without the UI. Today the form cannot even open off Windows: the tile bitmap paths use backslashes and the image files are not found.

The form's Bitmap fields load every tile image from paths like bmp\0.gif. The doc comment on those fields says a missing file makes the Bitmap constructor throw, so the form never opens. On a non-Windows runtime the backslash is treated as part of the file name, not as a separator. That means frmMain cannot be built there at all, and no test can show it. I'll switch all of those paths to forward slashes, which resolve on every platform, rather than building each path through a Path helper. Whether the Load handler already writes the hands out in the "pN:" format still needs a look; if it doesn't, that output has to be added so the new behaviour exists.

The test redirects Console.Out to a StringWriter, shows the form inside a using block, and restores the console in a finally block so a failure doesn't leave the test runner's output captured. It then expects exactly four non-empty lines. Each line must start with "p" plus the player number and a colon. The numbers after the prefix must equal the first clsConst.DENECNT entries of that player's AnPai, and none of them may be 0, the tile-back code. That pins both the format and that a real deal happened.